Several generated interop wrappers for compiler-generated lambdas take an Il2CppSystem KeyValuePair argument and forward it to native code through il2cpp_runtime_invoke. Examples are AddCalcElement's _execute_b__2 and _execute_b__1_1, plus similar filters in other battle-calculation classes. The argument reaches the native method in the wrong form, so these predicates read garbage or misbehave when called. The wrappers should hand the native method a correctly shaped value-type argument, so that the filters evaluate the real key and value. A released wrapper passed as the argument should fail early with a clear error.

Right now each of these wrappers passes the result of Il2CppObjectBaseToPtr on the KeyValuePair wrapper as the argument slot. That is the address of the boxed managed object. KeyValuePair is a value type, though, and il2cpp_runtime_invoke expects a pointer to the raw struct data for value-type parameters, not the box. The native lambda therefore reads the object header as if it were the key and value. This probably explains the wrong results in predicates like _execute_b__1_1 that filter on KeyValuePair<int, Condition>. The return path in these wrappers already unboxes the boxed bool or int. The argument side needs the mirror of that: il2cpp_object_unbox on the object pointer.

I am switching to Il2CppObjectBaseToPtrNotNull before unboxing. Unboxing a null pointer would crash natively instead of raising a managed exception. This matches how `this` is already checked. I keep the existing argument layout in each method, whether that is a local whose address is passed or a one-slot stackalloc. Only the value stored changes, and the comment in AddCalcElement should now say "unboxed data".

The same pattern appears across many files: AddCalcGrandCross, AddCalcBreath, several ClacExecuteFF5 filters, and the Last.Battle.Calc __c lambdas. It probably also appears elsewhere, so I should search for every wrapper whose native method name mentions KeyValuePair and fix them together. A test should call one of these predicates with a known pair, for example a key and Condition that should match, and assert the bool result. It should also check that a wrapper with a zeroed pointer throws a managed exception rather than crashing.